The "Fujitsu ScanSnap" item on the client's menu does nothing useful today: choosing it does not set up ScanSnap Manager to hand scans to BelnoRen. Users with a ScanSnap scanner have to build the profiles by hand, and it is easy to get wrong. Choosing the menu item should leave ScanSnap Manager with two ready profiles, "BelnoRen Toolbar" and "BelnoRen Inbox", whose applications are the client's scan-received programs. Nothing in the test suite checks this from the menu down to the ScanSnap files. A check that runs it end to end is wanted.

The menu already has a "fujitsuintegration" entry that raises RequestFujitsuIntegrationEventArgs through the event broker. Probably nothing in the client process subscribes to that topic, so the click goes nowhere. I am adding a process-local handler that starts ProfileMaker.exe from the program's base directory. That tool writes the ScanSnap Manager profiles. This test file is where I pin down that the menu item now has an effect.

I want the test to drive the real path, not call the handler directly. It builds a MenuHost, calls Init, takes the delegate from CreateDelegate("fujitsuintegration") and invokes it. All of that runs inside Run, the same way the other tests in this class start the client's services, and it finishes with EndBackgroundServices. Calling the handler alone would not catch a missing ServiceImplementation registration or a wrong event topic. Those are the most likely reasons for the item to stay dead.

ProfileMaker is a separate process that looks at the machine, so the test has to build a believable ScanSnap Manager 5 install. ProfileMaker probably finds the install through the registry. The test sets the App Paths key for PfuSsMon.exe with its "path" value pointing at a ScanSnap folder. It creates the PFU\ScanSnap Manager\V50 key, and a BelnoRen key whose Path is the test's base directory, where the scan-received executables should sit. On a 64-bit process these keys go under Wow6432Node, because the scanner software is 32-bit. The test picks the prefix from IntPtr.Size. The ScanSnap folder lives in a throwaway user profile under the temp directory. It is seeded with an empty ConfigList.cfg (COUNT=0) and a minimal PfuSsMon32.cfg with no user applications.

To keep the real user's ScanSnap settings untouched, the test points USERPROFILE at the temp profile before the click. Process.Start passes the current environment to the child, so ProfileMaker sees the redirected profile. The finally block puts USERPROFILE back, deletes the three registry trees with throwOnMissingSubKey off, and removes the temp directory. One catch: writing under HKLM needs elevation, so this test only passes in an elevated run. That is worth keeping in mind if it fails on a developer box.

Nothing waits for ProfileMaker, so the test polls ConfigList.cfg every 100 ms for up to 300 tries, until "BelnoRen Inbox" appears. Inbox is the text it waits on, probably because it is the second profile written, so seeing it means the first is there too. After that the test reads the files again to assert. If the tool never runs, the loop ends and the assertions fail with a clear message, so the test does not hang.

The test should pin down both profile names in ConfigList.cfg, "NAME=BelnoRen Toolbar" and "NAME=BelnoRen Inbox". It should also check that PfuSsMon32.cfg now registers both PelvaVio.Client.ScanReceived.exe and PelvaVio.Client.ScanReceivedInbox.exe as applications. Those four facts are what the user actually needs. I avoid asserting exact file layout or indexes, since ScanSnap's format details belong to ProfileMaker and may shift. The new usings are System.IO, Microsoft.Win32 and the Menus namespace for MenuHost.